In ActionInterpolate, the locals in Update_LL and Abort have meaningless names (num, num2). One holds elapsed time and the other holds the span between start and end values, but the names do not say which. That makes the easing call hard to read and easy to misread. I want names that say what each value is, with no change in behaviour.

In Update_LL, num is Time.time minus m_StartTime, which is the elapsed time. It is checked against m_Duration and then passed as the time argument to Interpolation.Interpolate. num2 is m_EndValue minus m_StartValue, the signed distance that gets eased from 0 and then added back onto m_StartValue. Abort reuses the name num, but there it means that same value span, not elapsed time. So one name means two different things in two methods of the same class. That is the main source of confusion. Anyone comparing the two Interpolate calls could think Abort passes elapsed time where it actually passes the range.

I'm renaming to elapsed and range. I'm not adding fields or helpers, and I'm not pulling the shared range-and-interpolate expression into a method. This is meant as a readability pass, and a pure rename keeps it obviously free of behaviour change. The >= duration check, the path through EndAction, the m_UpdateValue callback, and the 1f argument in Abort all stay exactly as they are. Whether that 1f sample is correct deserves a separate look. These are method locals, so nothing outside the class is affected. Existing tests of interpolation results, including a descending case such as start 10 and end 4, should pass with no edits.